When a squitter may carry a new system table, the alert should name the station that sent that message, but it can name the sender of an earlier message instead. PC-HFDL input has further faults. Its DB= version is read from the wrong place, so a three-digit version such as 168 is not picked up correctly. A PC-HFDL datagram with no final line break can fail instead of being processed. A MultiPSK line with no ground station may not cause the message to be dropped as intended. All three readers should report and drop correctly, message by message.

SquitterGroundStationName is meant to name the sender in the notification text, but it is only updated from the first station of a message once that message is accepted. The system-table check runs while the first station is still being parsed, so the alert reads a value left over from the previous message, or an empty string on the first one. Nothing resets it when a new message starts. FeedSystemTableVersion already has the right treatment: each of the three readers, dumpHFDL, PC-HFDL and MultiPSK, sets it to zero at the start of a message so that nothing carries over. I will clear SquitterGroundStationName in the same place in all three.

I will set it in each Extract routine right after ValidateAndConvertGroundStationName returns, and only if it is still empty. That way the first station of the message wins and later stations do not overwrite it. The value is then ready before any alert text is built for that station. I considered moving the assignment into the caller after the first station returns, but that is exactly the timing that fails today. If the first name does not validate, the field stays empty, and that does no harm because the caller drops the message on "".

The PC-HFDL version parse finds StartPosition with InStr on PCHFDLDBTEXT. It then skips forward by Len(PCHFDLSYSTEMTABLEVERSIONTEXT), the length of a different constant. Mid takes 3 characters from that offset. If the lengths of the two constants differ, the window starts at the wrong point. That would explain a three-digit version like 168 being lost or cut short. The skip should use the length of the text that was actually matched, PCHFDLDBTEXT. A version that is not numeric is still logged and processing continues, as it does now.

The loop that collects further "Active freqs" lines runs While True after i += 1, and it leaves only when InStr fails on SplitArray(i). If the frequency line is the last element, which is likely when a datagram lacks a trailing line break, i steps past UBound(SplitArray) and the index throws. Bounding the loop condition by UBound(SplitArray) keeps the existing exit on a non-matching line and also stops cleanly at the end of the array.

In the MultiPSK routine, the branch that finds no ground station logs to the bad-data file and exits, but it leaves outGroundStationName untouched. Since the caller treats "" as the signal to drop, a name left from an earlier station in the same message could probably let the message go through. I will set outGroundStationName to "" before that Exit Sub, matching the documented contract. The related storage of a newly reported frequency in the update module is separate work, and I will check that it fits with these readers.

Tests should cover several cases. A dumphfdl squitter from a single station named something other than Shannon must open the alert with "Received from" followed by that station. A PC-HFDL squitter with DB = 168 against a loaded table of 167 must raise the alert and name Shannon. A PC-HFDL datagram with its trailing whitespace trimmed must still fill the grid. A MultiPSK message whose later station is unknown must be dropped whole, leaving Reykjavik unstored and unlogged.